When the device is looked up again, threads waiting on the shared pool can be left stuck, because each lookup replaces the pool. A device exception during a read is also swallowed, so callers like GetCPUInfo get a null buffer. The data-received event can also race with an unsubscribe. Repeated lookups should keep one pool, device errors should reach the caller, and event raising should hold up when handlers change.

Right now FindSpecifiedDevice assigns a fresh Semaphore(1, 1) to the static _pool on every call. Any thread already blocked on the old instance never gets released, because later Release calls go to the new one. A thread holding the old permit releases into the wrong object. I'll create the pool only when it is still null, so every caller shares one permit across rediscoveries. The null check is not atomic. Two first calls racing could each build a pool, so a lock or lazy init is probably worth a look. In the HIDDeviceException catch, the exception is only logged to Debug and the method goes on to return null. Callers then have to guard against a null buffer. I'll release the permit and rethrow, so that path matches the other catch handlers, which presumably rethrow too. I need to confirm _pool is actually held at that point, or the Release would over-release.

HandleDataReceived checks DataRecievedEvent and then calls it, and an unsubscribe in between can throw a NullReferenceException. Copying the delegate into a local first fixes that. Tests should cover a waiter released after a second FindSpecifiedDevice call, an exception reaching GetCPUInfo's caller with the permit returned, and concurrent unsubscribe during receive.